In the property panel for text-bearing elements (text box, field, page code, calculate), clearing the font size box and applying the properties crashes with a parse error instead of being ignored. An empty font size should behave like an empty width, height, x or y, where nothing is applied. Separately, the image-picking dialog is never released after an image is chosen.

When the apply handler runs with Tag 0, it first loops over communalInput_0 through communalInput_3 and returns early if any is empty. After that it parses them and writes the values to the current element. For the four text types it then does int.Parse on fontInput_1 with no check. The existing comment admits this throws when the box is empty, because the digital input mode does not make it non-empty. So the fix belongs with the existing guard. Placing it there keeps the all-or-nothing rule: checking only just before the font parse would leave position and size already written. Only the text panels have fontInput_1, so I check that the control exists before reading its Text. The comment above the loop should mention font size, and the outdated "this throws" note goes away. A non-numeric value would still fail in int.Parse, but the digital input mode probably prevents that. It still needs a look.

In the image-path routine, the OpenFileDialog ofd is created and never disposed. Its handle leaks each time an image is chosen. Disposing it at the end of the method is enough, and fits the other dispose cleanups for pens and images in related files. A test should leave fontInput_1 empty on a text box with valid geometry, apply, and confirm no exception and that the element's region and font are unchanged.